Turning music on switches all sound effects back on, and turning music off silences them, even when the sound setting says otherwise. Sound and music need to be independent settings: sound controls the effects, and music only controls the background music.

Right now MusicToggle saves musicOn and then sets AudioListener.volume to Convert.ToInt32(musicOn), so it writes 1 or 0 into the same global listener volume that the sound toggle uses. Whichever toggle changed last wins. With sound off and music on, the effects come back. The music already fades in or out through MyUnitySingleton on its persistent source, so the listener write in MusicToggle is redundant for the music and harmful for the sound.

My fix is to drop the listener write from MusicToggle and leave AudioListener.volume to the sound setting alone. I also update the comment. That only works if the music source ignores listener volume. Otherwise turning sound off would mute the music too. The test asserts music.ignoreListenerVolume, and I still need to check where that is set on the source. The test should pin down that toggling music never changes AudioListener.volume in either direction, that it still follows the sound toggle, and that the music fade still happens.